An NPC that pushes a block toward the player currently doesn't reliably refuse. The block should stay put, and the log should explain why with "플레이어 때문에 밀 수 없습니다!". Separately, a repeating conveyor that wraps its carried block should move only that block and never sweep up or strand others. Both cases need to be locked in by tests.

With the NPC's push check, I suspect the blocking test only looks at walls and other blocks, not at the player's cell. That would let a TrueBlock slide onto the player, or be refused with no explanation. The rule I want is that a push whose target is the player is rejected and the reason is logged. In a three-row map whose middle row has the player, a TrueBlock and an NPC in a line, I give the NPC the IfStatement item and press "a". The block must stay at (2,1), and Logged must see the player message.

The conveyor wrap is the second area. When the belt block's "isReapeat" flag (the name's spelling is unclear, but the tests must use it) is on, the wrap logic probably works on whatever sits along the belt row rather than only on what is carried. I'll build a level that links a conveyor to a belt with a TrueBlock elsewhere on the map, run it, and assert two things: a TrueBlock ends at (5,3) and (2,3) is empty. The fixes themselves belong in the push and conveyor code, which I still need to look at.